Opening or acting on an assignment that is active fails with the "assignment not active" error, while assignments that are not active get through the check. Only assignments in the Active state should be allowed to proceed, and every other state should be rejected with that message.

In two places this page fetches a workflow assignment and throws the Common.AssignmentNotActive error when getStatus() differs from WFAssignmentState.INACTIVE. The first place fetches it through WFAssignment.fetch, and the second works with theWFAssignment. That guard is inverted. An active assignment fails it and gets the error, while an inactive one passes. The related cleanup elsewhere brings a check on WFAssignmentState into line with the engine, which has no Responsible or Consulted state. That suggests the enum's members, and the checks that use them, have drifted from what the engine actually reports.

I am writing the guard as "status is not Active" rather than "status is INACTIVE". The positive form also rejects ReAssigned and any other non-active state. Checking against a single bad state would let those through. Both sites need the same fix. Any other code that still compares against INACTIVE probably needs a look too. Tests should check, at both sites, that an Active assignment passes and that INACTIVE and ReAssigned assignments raise the AssignmentNotActive message.